The static helper classes use an unclear `Typex_` prefix, for example `Typex_CodeGraphDetail`, `Typex_OTel` and `Typex_Channel`. That makes call sites hard to read and the helpers hard to find. They should follow the usual .NET naming for extension-style classes, with every caller updated so the build still compiles.

The SPARQL query builder's `EdgePath` builds an alternation of `al:`-prefixed edge labels for a `CodeGraphDetail`. It gets those labels from `Typex_CodeGraphDetail.edgeLabels(detail)`. The class holding `edgeLabels` is being renamed to `CodeGraphDetailExtensions` to match .NET conventions, so this call site has to follow. The rename is the whole fix. I'm not keeping a forwarding alias under the old name, because a second name would keep the confusing prefix alive. The behaviour is unchanged: the same labels, order and separator.

The same rename hits every other `Typex_` helper. The server's `addServerInfoTags` and the graph client functions call `Typex_OTel.SetTag`, `toBlockAsync` calls `Typex_Channel.ToBlock`, and the tests alias `Typex_IFileProvider` and call `Typex_IEventAgent`. All of these have to move together. I still need to search the whole project for any remaining `Typex_` references. No new test is needed beyond the existing suite compiling and passing, since the emitted SPARQL path text stays identical.